A Talk or TalkDelayed call that skips a frame of polling restarts the line even while that line is still playing, so the same phrase is said twice over itself. A call made while the line is still playing should just report that it goes on. Only once the line has ended or been stopped should a later call start it again.

Today IsTalkContinued treats a call as a continuation only if dict_Talks holds the phrase and the stored frame in slot 1 is at least Time.frameCount - 1. Any gap of more than one frame therefore counts as a new request, and the line starts over. That happens even when the clip recorded in slot 0 is still sounding. The frame check is right for lines that have finished, but it is too strict for lines still in progress. I will keep the frame test and add a fallback: the call also counts as continued when IsLinePlaying reports that the stored line is still running.

I am not redesigning the polling itself. The frame rule still decides when a finished line may be said again. One thing needs a check: does IsLinePlaying count a line waiting in the queue as playing? If it does not, a queued line polled after a gap may still be started again. The class summary needs a clause saying a call does not restart a line that is still playing. The test should say a line once and skip polling for part of its length, then call TalkDelayed and check that it returns true and the said count has not gone up. After the line ends, the next call should start it anew and the count should rise.